When the cook controller reports an error during a cook, some builds show the user no error dialog at all. The message (for example message 200, "Put the Durotherm Hotpan back on the stove.") is raised but never surfaces. Users need a dialog that says a controller error happened and names the message number. It should offer Continue, which leads to the help, and Stop, which pauses the cook. A test should cover this end to end.

Today the error-dialog code in the cook controller assistant only builds and shows _errorDialog inside a conditional-compilation branch. In the other configuration nothing is shown, so a ControllerErrorMessage is set but the user never sees it and cannot react. I want to fill the #else branch with a DialogService.ShowMessage call. Its strings go through I18nString: the title is "Cook controller error". When the error has help, the text is "Press Continue for more details." followed by a blank line and "Message" with the MessageId. Without help it falls back to a generic sentence. Continue stores errorMessage.Help in _currentHelpMessage so the help shows next. Stop calls _cookProcess?.StopClicked(). Both buttons clear _errorDialog. I reuse the existing DialogService rather than adding a separate dialog type, so the test double registered for IDialog can observe it.

The existing test already waits for message 200 and checks its text. I'll extend it. It first asserts that the dialog is not open, then calls ShowError and checks the title, message, and both button titles together as one tuple. Then it presses the secondary button. To check that Stop really pauses the cook, the test reads the private _cookProcess field by reflection, because nothing public exposes it. It then waits until the CachingCookProcess reaches CookProcess.State.Pause. This pins down the wording, the number, and the Stop behaviour.